In the bulk upgrade grid code, the column 6 cell is set to a zero percentage using a redundant cast of an integer literal to int before calling ToString. It adds noise and triggers analyzer warnings. The code should read cleanly and produce exactly the same text.

In the dgvBulkUpgrade handling, column 6 of the current row is given a value in two places. If the cell already has a value, its string form is read into strAsk, and when that has no "%" the cell is reset. If there is no value, the else branch sets it. Both places write ((int)0).ToString() + "%". The literal 0 is already an int, so the cast does nothing and only adds clutter and an analyzer hint. I drop the cast and call ToString on the literal directly. That still gives "0%" under any culture, because formatting an integer zero has no separator or sign that could vary.

I could also write the literal "0%", which is arguably clearer. I keep the ToString form instead so the edit stays minimal and close to the current style. Other files probably get the same kind of cleanup, and those still need checking.

No behaviour changes, so a test only needs to confirm that an empty cell, or a value without "%", ends up as "0%".